The viewer presentation builds its frame-presented acknowledgement with a packet kind that does not match the one the rest of the control path now expects. Other components also check for the presented-frame kind. Acknowledgements from this class need to carry that same kind and be validated against it, so that the presentation barrier works end to end.

ServiceViewerPresentation has two jobs. It builds a ViewVideoControlPacket once a newer sequence has been applied than was last painted, and it validates incoming acknowledgements. Both places use ViewVideoControlKind.Acknowledgement. Elsewhere the sender and the receiver are converging on a single kind, FramePresented. ControlSocketClient throws unless the packet kind is FramePresented, and it routes only 52-byte FramePresented packets to the barrier callback. OperatorControlTransmitter now builds its acknowledgement with FramePresented too. A packet from this class tagged Acknowledgement would fail those checks, or would never reach the barrier at all.

I'll rename the kind in both the builder and the validator, and leave the epoch, sequence and handoff checks as they are. Changing only one of the two would leave this class rejecting its own packets. I still need to look for any other references to the old enum member. A test should build a packet from this class, check that its kind is FramePresented, and confirm it passes validation. It should also check that a packet of a different kind, or one from a stale epoch, is still rejected.